Merging two customer cards (musteri_birlestir) fails silently when a row cannot be moved. If an update is rejected, for example because the card's name is too long for a work order's KIME, the error is swallowed. The other tables still move and the second card is handled as if nothing went wrong. The user should see the failure, and the merge should stop instead of leaving the data half-moved without notice.

The merge today runs one UPDATE per table: CARIHAR, CARIBASLIK, KASAHAR, BANKAHAR, HAVUZ, SIPARIS, SIPARISBASLIK and so on. Each runs on its own in a try with an empty catch, and there is no transaction. A failing statement leaves that table on the old code while the later tables move and the delete of the old card still runs. Nothing tells the user. I am replacing each empty catch with one that shows the exception message and returns. That stops the merge at the first failure, before the later tables and the delete. Adding a real transaction would be more thorough, but it would change how every command gets its connection through birlestirmekomutu, and that needs more care. Showing the error and stopping is the smallest fix that ends the silent loss. Tables updated before the failure still stay moved. The updated comment should say this plainly rather than claim rollback.

The test pins the HAVUZ case. It sets C001's KISAUNVAN to a 120-character name and gives C002 a HAVUZ row. It then merges C002 into C001 through the dialog. It asserts that a message containing "truncated" was shown and that the C002 MUSTERI row still exists. That only holds if the KIME column is shorter than 120 characters, which I should confirm in the schema.